Players can only buy gems through the "not enough gems" prompt, and there is no way to browse coin packs at all. We want a gem store and a coin store. Each should list every pack of its currency, cheapest first, and leave out bundles that give none. Buying a pack should credit it and confirm how much was received.

Today `GetFavorPackages` builds its list from `AppCoinPackageList`, keeps only favor-point items, and returns them in list order. Nothing orders by price, and nothing drops packages whose reward amount is zero. I am pulling that query out into a package lookup per currency type that sorts by `Price` and excludes zero-reward items. The favor prompt and a new shop dialog then share one ordering, rather than the shop re-filtering on its own. The shop is one controller that takes a favor/cash flag, so the header and the packs come from that flag.

The test has to pin down four things. The coin store shows the "Coin Store" header, and its first cell is "Bag of coins". After the coin dialog closes, the gem store shows exactly three names in price order. Counting every active "Name" label also checks that the coin dialog is gone and that no bundle slipped in. Buying the second gem pack gives 110 gems and shows "You received 110 gems!"; `FavorAmount` should end at 130, which probably means the test user starts with 20. The test turns `AppStore.Store.PaysInTests` on only around the tap and resets it in a finally block, so a failed assertion can't leak it into other tests.